The main window has no constructor that takes its view model, so the app cannot create the signed-in user's window and bind it to the current page. There is also no way to show a toast outside the main window. Notifications should appear over the screen's work area, so users still see them when the window is small or covered by other windows.

MainWindow has a static _instance, a _beforeLockMode field and an _outsideOverlayWindow field, but nothing constructs it with a view model. I'm adding an internal constructor that takes a MainWindowVM. It calls InitializeComponent, records itself as _instance, and sets DataContext. The login views get the same treatment, with constructors that call InitializeComponent. The hand-declared named-control fields come off them, probably because the XAML-generated parts supply those. MainLockModeVM gains its constructor and commands in the same pass.

For outside toasts I reuse a single ToastOverlayWindow. I create it lazily with Owner set to this, so it minimizes and closes with the main window. On every call I size it to SystemParameters.WorkArea rather than the main window's bounds, because the point is to show the toast when the main window is small or hidden. I copy the toast's Position onto the overlay's ToastControl, add the toast, then Show. Work area is the primary monitor only, so multi-monitor placement still needs a look. A test should check that repeated calls reuse one overlay window and that its bounds match the work area.